The game's network client wrapper still refers to the networking library under its old `zXero.Network` namespace. The library now lives under `dorvaVik.Network`, and its singleton manager is exposed as `NetManager`. As a result, the wrapper no longer builds against the current library, and nothing that talks to the server works.

The wrapper should use the library's current names everywhere while keeping its behaviour the same: connect, disconnect and error callbacks, the send queue, buffered message replay, pausing, handler registration and log routing. Message classes that no longer need game-side namespaces should stop depending on them.

Today this wrapper in the `Game` namespace reaches the networking library through `zXero.Network` in several places:

- the `_conn` field typed as `zXero.Network.Connection`,
- the `_manager` field bound to `zXero.Network.Manager.Instance`,
- the calls to `PauseNetwork`, `RunMessage`, `RegisterHandler` and `UnregisterHandler` on `Manager.Instance`,
- the `onConnected`, `onDisconnect` and `onConnectionError` callbacks, which take a `Connection`,
- the `log` callback, which switches on `LogLevel`.

The library now sits under `dorvaVik.Network`, and the singleton is `NetManager`. Every one of these references points at something that no longer resolves.

The fix is a rename and nothing more. `Connection` and `LogLevel` move to the new namespace unchanged. Every access to the singleton goes through `dorvaVik.Network.NetManager.Instance`, both the cached `_manager` field and the direct calls in `SetEnable`, the buffered-message loop and `Register`/`UnRegister`.

I could tidy things while I'm here, for example by routing the direct `Instance` calls through `_manager` or adding a `using` alias so the fully qualified names shrink. I'm not doing that. Keeping the existing fully qualified style makes the change a mechanical substitution that is easy to review, and it leaves room for a later cleanup.

The delegate type needs care. `Register<T>` and `UnRegister<T>` are overrides, so their parameter type has to match the base declaration exactly. I'm writing it as `dorvaVik.Network.Manager.MessageHandler<T>`, so the delegate is still nested under a type called `Manager` in the new namespace, separate from `NetManager`. I still need to confirm that this nested type really exists in the library. I also need to check that the abstract base class declares the same signature and is updated alongside this file; otherwise the override won't compile. Callers that pass handlers probably build them against that same delegate type and should be checked too.

Nothing about behaviour should move:

- `SetEnable` still passes `!enable` to `PauseNetwork`, because the manager's flag means paused.
- Buffered messages still run only when `timeToRun < Time.time`, so a message never runs in the frame it was pushed.
- `onConnected` still logs the queue count and checks `_conn`.
- Disconnect and error still clear `_sendQueue`.
- `log` still maps `LogError` and `LogWarning` to Unity's matching calls and prints anything else only when `output_netlog` is set.

Alongside this file, the generated protobuf message classes in `Beltefen` drop their `using` lines for `Game.Context`, `Game.Environment` and `Game.Network`. They only need `System` and `ProtoBuf`, plus `System.Collections.Generic` in some, so they stay independent of the game-side wrapper. New message contracts such as `GoDefaultBattle`, `EquipSlotReply` and `GameMasterCommand` arrive in the same plain form. Any other code that still mentions `zXero` needs a search before this builds cleanly.

The build itself is the main test. A runtime check should also cover:

- connecting queues and then flushes sends,
- a registered handler fires for an incoming message and stops after unregistering,
- disabling pauses the manager,
- a buffered message runs on a later frame rather than the one it was pushed in,
- an error or disconnect clears both `_conn` and the send queue, so a new connection can be opened.